Workflow activity in the tracker gives automation nothing to react to. A tracked object can take a transition, enter a workflow step or leave one, and no notification goes out, so triggers cannot be configured on "on transition", "on step enter" or "on step leave". Other managers are gaining such notifications for create, edit, delete and comment actions. Workflow should provide the same so that configured activities can run at these moments. Each notification should carry the object, the transition or event involved, and the object's container.

In the workflow manager, taking a transition updates the last write time through userObjectManager.UpdateLastWriteTime and then moves on to fork, join and stop handling. Leaving an event removes the WorkflowEvent fact, and also the WorkflowState fact when no other events remain in that state. Entering an event runs restrictionManager.ThrowIfEventRestrictionsFailed after auto-fill. None of these steps tells anyone outside that it happened, so the trigger-processing code has no hook to run event triggers of the workflow kinds.

I will add a public OnEventTrigger event of type EventHandler<EventTriggerArgs>, matching how the platform managers expose theirs. A small private raiser copies the delegate to a local before invoking it and looks up the container through Container.ContainerObject. It passes the transition id or event id as the origin, which the trigger handler already forwards into ActivityContext. I will raise OnTransition right after the last-write update and before any fork or join work. OnStepLeave fires after the event fact is removed. OnStepEnter fires only after the restriction check passes, so a step that is refused never reports an entry. Subscribing the trigger handler to this event is wiring that probably lives elsewhere and still needs checking.

Handlers run synchronously inside the same request, so an exception thrown by a handler fails the workflow operation. Tests should confirm three things. A transition raises OnTransition once, with the transition as origin. Moving between steps raises leave for the old event and enter for the new one. A restriction failure raises no enter.